The network battle tests claim to cover a room with a watcher, but the room scenario does not actually exercise watching reliably. The test suite's description and helpers should reflect what is really tested: a plain room match between two instances, with no watcher claim.

The class summary lists "a room with a watcher" among the scenarios, and the game-instance helper exposes an InRoom property. That property checks that the scene is UIManager.ViewScene.Room, that the UI is not locked, and that a RoomBase object exists. It looks like it was there to wait for a watcher or participant to settle into the room screen. Since the room scenario is now only a room match between the two players, InRoom has no remaining use and the summary overstates the coverage. I'll drop the property and reword the summary rather than keep an unused helper around.

Watch-mode mulligan initialization is being touched elsewhere, now calling base.InitMulligan first, so watching is not dropped for lack of interest. The rewording just makes this file honest about what it covers. The room match test should still pin down that both sides reach their result screen after a first-turn retire. I still need to confirm that nothing else references InRoom.